The tacit acceptance event (code 034) sends a sworn note saying that three business days have passed since the goods receipt was created "with CUDE …". Today that CUDE is the tacit acceptance event's own newly computed CUDE, not the CUDE of the goods receipt the note refers to. The statement filed with the DIAN therefore quotes the wrong document. The note should quote the goods receipt CUDE that the caller supplies. The event's own CUDE should still be computed and returned as it is now.

In EventoDianAceptacionTacita, data.CUDE is overwritten early with the result of GeneralUtil.CalcularCude for this event. Much later the Note text is formatted using data.CUDE. A comment even claims the note should quote "this event's own CUDE" and so must come after CalcularCude. That reads wrong against the wording of the note, which refers to the "Recibo de bienes y servicios". The caller has no way to pass in the receipt's CUDE, because the field is overwritten before anything reads it.

The smallest fix treats data.CUDE as an in/out field. On entry it holds the goods receipt CUDE. I capture it in a local (cudeRecibo) before CalcularCude runs, use that local in the note, and leave data.CUDE holding the new event CUDE, which callers and the response (rp.CUFE) already expect. I could add a separate property to the data model for the receipt CUDE, but that widens the model and every caller. Reusing CUDE matches how callers already chain events. If a caller passes nothing, the note quotes an empty or null CUDE, as string.Format renders null as empty. Probably that needs a look later, but it is no worse than quoting the wrong value. I am also rewriting the comments near CalcularCude and the note so they describe the new contract instead of the old claim.

A test should send a 032 receipt event first, copy its CUDE into the 034 request, and then check that the tacit event succeeds and that rp.CUFE equals the event's own new CUDE. It should also fetch the sent XML by that CUDE and assert that the note contains "Recibo de bienes y servicios" plus the prefix and consecutive, followed by "con CUDE" and the receipt's CUDE, not the tacit event's.